When reservations are imported from a file, the guest counts of a reservation do not reliably come from that reservation's own rows. The adults column is used per reservation, but guest tags such as "2x1;1x2" (adults, children, babies) are taken from an email address value instead of a dedicated column, so a reservation can end up with another row's guests or none. The import should accept a guest column whose tags, when given, set the adults, children and babies of the reservation from its own rows. Rows with an empty guest column keep using the adults total, and the last reservation in the file must be handled the same way.

Today the import loop adds up `ImportIsVolwassen` over a reservation's rows. When a row starts a new reservation, the closing block, inside its `Try`, either sets `Volwassen` to that total or, if `Emailadres` is not blank, splits `Emailadres` on ";" and parses "x1", "x2" and "x3" tags into `Volwassen`, `Kind` and `Baby`. That couples guest counts to a field that has nothing to do with guests. By the time a reservation is closed, `Emailadres` probably holds the value read for the row that opens the next reservation, so the tags could belong to a different reservation. I still need to check where `Emailadres` is read, and how the final reservation after the loop gets its counts.

I want a separate value for the guest tags of the reservation being built, filled only from that reservation's rows and cleared when the next one starts. The set-the-counts logic then lives in one local lambda, `ZetGasten`, so the closing block inside the loop and the close after the loop share it rather than two copies drifting apart. The parsing rules stay as they are: the same tags, and the same behaviour that a tag whose remainder is not a whole number throws, so the reservation is reported as not processed. Reading the tags from a new "Gasten" column keeps `Emailadres` free for its real purpose. Whatever reads columns by name needs the new column, and files without it should probably still import using the adults total.

Edge cases: an empty guest cell must fall back to the summed adults. A tag set overrides the adults column, even when that column says something else. A quoted cell holding ";" must come through as one value, because the file itself is semicolon-separated. When no "x2" tag is given, `Kind` stays unset, which is why the check reads it with `GetValueOrDefault`.

The test should import three reservations for a fresh customer and compare "adults/children" in ID order. Row A has an empty guest cell and 3 adults, and should give 3/0. Row B has adults 1 but tags "2x1", and should give 2/0, which shows that tags win. Row C has the quoted "4x1;1x2", and should give 4/1. C is the last row, so it also covers the close after the loop.